The main window's UI tests cover DAT import but not the Garvidor import, and there is no test at all for the toolbar vehicle search, which fills the car tab from the chosen vehicle. Both paths can break without any test noticing. The DAT test should become a shared check that runs for both import formats. A new test should run the vehicle search end to end against a real local index and confirm the car tab is filled and the form ends up valid. A dialog that crashes silently inside its message loop must fail the test.

Today the only import test is DatImportFillsTheInputsWithTheChosenCalculation. It writes one DAT file into a temporary folder and points FolderInfo.DatFolder at it. It answers the DataImportForm through Ui.OnDialog by picking row 0 of vlsFilesDat and calling btOk_Click, then clicks tbbDATImport. The Garvidor button opens the same DataImportForm with the same list, so only the button, the file name, the file content and the expected file number and make differ. I'll turn the test into a Theory with those values as inline data. Both formats then go through one body instead of two copies drifting apart.

The file content needs today's date. I'll keep a {0} placeholder in each inline string and fill it with string.Format using DateTime.Today as dd.MM.yyyy, then write the file in code page 1252 as before. Neither content string has other braces, so the formatting is safe. Setting DatFolder and GarvidorFolder to the same folder keeps the setup identical for both cases. Each case writes a different file name (calc.dat or calc.txt) and only its own button's folder matters.

One catch with running both formats in one process: the import dialog persists its list settings, including columns, to ImportSettings.txt under the user's application data. Columns saved by one format don't fit the other's list. So I'll delete that file before starting the form, with a comment saying why. File.Delete does nothing when the file is missing, so a first run on a clean machine is fine.

The vehicle search test needs an index. I'll build one with LuceneIndexBuilder.Program.BuildIndex from the vehicles.csv next to the test binaries, into Index/de-DE under a temporary folder. I'll point the BaseDirectoryPath setting at that folder and restore it in a finally block, along with deleting the folder, so later tests see the original value. I'll first assert form.ShowLuceneSearch, so a missing index shows up as a clear failure rather than a missing dialog. Inside the dialog I'll type "golf tsi" into the selector's txtSearch. The search probably runs asynchronously, so I'll pump Application.DoEvents until dlVehicleTrimVariants has rows, capped at 20 seconds. Then I'll select row 0 and call LuceneSearchForm_btnOk_Click. The test then checks manufacturer Volkswagen, type "Golf 1.4 TSI" and FormState.Valid.

An exception thrown in a window's message handler would otherwise end the message loops, and the dialog with them, without the test seeing why. So I'll attach a handler to Application.ThreadException that records the exceptions, assert that the list is empty, and detach the handler in finally. Driving this dialog may also surface a problem in a list control's constructor, where RecalculateColumnWidth runs before InitializeComponent. I need to check that order and move the call after InitializeComponent if it fails.

Separately, Ui.OnDialog currently takes the first visible open form of type T. Where two visible forms share a type, that can answer the wrong one. I'll add an optional Func<T, bool> that narrows the choice. Leaving it null keeps the current behaviour, so existing callers don't change. While I'm in the file I'll also fix the misindented Fact attribute before OpenArchiveReadsAnArchivedRequestBack.